When a row is deleted, the delete script gets the literal key names "hin_cd", "sir_cd" and "row_no" instead of the row's actual values. So it cannot find the record being removed. Deleting should pass the current item code, supplier code and row number to the delete step.

In REMOVE mode the code stores session-local values before it runs updateScript("doDelete"). Each call passes the key name as the value too: setSessionLocalString("hin_cd", "hin_cd") and the same for sir_cd and row_no. The comment there even says so. Whatever doDelete reads from the session is therefore just the field name. It is not the code or row number on the form, so the delete probably matches nothing or the wrong thing. The fix is to read each field with getFieldString and store that result under the same key. The key names stay as they are, so the script side probably needs no change, though its session lookups still need a look.

The later flow stays as it is. A failed doDelete still returns false before costs are recalculated.

One edge case is an empty field, which now passes an empty string instead of the name. That is more honest, but the script's handling of it is worth checking.

A test should put known values in hin_cd, sir_cd and row_no and run a delete. It should then check that the session holds those values when doDelete runs, and that the matching row is the one removed.